With the game mode set to -1 and the restart wave set to 3, loading the play level should show the red planet turning and the HUD drawing its Health and Score labels. Nothing checks this path today, so a break in it would go unnoticed.

The play level is assembled in Level3. It builds a GameMechanics object that carries SaveLoad, GameMechanics, InGameGUI, SoundEffect and Console. The combat scripts ride on the prefabs. The existing play tests reach level 3 through the menu, choosing survival or campaign, so they never exercise the path where gameMode is -1. That path probably exists to show the planet spinning with the HUD on screen. I want a small test next to the other small-part tests that covers it directly, without clicking through the menu.

The test sets InGameGUI.gameMode to -1 and InGameGUI.restartWave to 3 before Session.Start(3), because both are static and are probably read when the level starts. Setting them explicitly also stops values left over from other tests from leaking in. It looks up PlanetRed and records its rotation, then runs "wait 1". It asserts that the screen contains "[label] Health:" and "[label] Score:", and that Quaternion.Angle between the old and new rotation is over 5 degrees. The angle threshold is loose on purpose, so that frame timing cannot make the test flaky. I still need to check that PlanetRed is present and findable right at start in this mode.